In scene 101, consecutive attacks on the first 小妖 do not register as a combo. The combo counter under 提示信息模板/连击提示/连击数 never climbs past one, so the player gets no combo feedback. Hits in a row should count up, and the hosted-fight test should guard this.

HostedFightTests currently holds the attack button in bursts, holding 战斗主界面/攻击按钮 for 30 and then running 10 frames. It does this until the first 小妖 dies, checks that the monster count dropped by one, then lets the last attack finish and walks on. Nothing checks the combo display. I'm fixing the combo counting elsewhere in the project, so I need the test to catch it if the counter stays stuck at one. The exact counting logic in the other files still needs a look.

Right after the kill assertion, while the combo hint is most likely still showing, I check that the UILabel on 连击数 does not read "1". I use NotEqual rather than an exact number because the hit count depends on timing. The summary comment also needs to mention the combo.